If the saved progression file is cut off partway, for example after a crash or a power loss during a write, the game fails when it loads the file at startup instead of recovering. A truncated or malformed file should be handled the same way as a missing one: the game starts a fresh progression with the default unlocks and writes a valid file over the broken one, so the player is not stuck.

The loader reads the file into a string, using an empty string when the file is absent, and passes it to JsonConvert.DeserializeObject for ProgressionInfo. An empty string comes back as null, and the null branch already logs "Progression file was missing or corrupt, creating new." and builds a new progression. A truncated document such as one ending mid-property name does not come back as null. Newtonsoft throws a JsonException instead, so the recovery path the comment promises never runs. I'll wrap only the deserialize call and catch JsonException, setting Progression to null so the existing fallback handles it. I'm not adding a separate recovery path, because the null branch is already the single place that creates and saves a new progression. I'm catching JsonException rather than every exception so I/O errors are not silently swallowed. I'll also update the comment.

In the upgrade test, after the existing cases, I'll restart, write a truncated file, boot to the main menu, and run briefly. The test should check that the default hat unlocks { 1, 2 } are present and that the file on disk now deserializes to a ProgressionInfo, which shows that a new file was written over the truncated one. The test name has to cover this third case too.